The team import/export code is cluttered with ceremony that does nothing. The save routine wraps its write in a catch block that only rethrows. The text formatters copy values into temporaries that are used once. I want this noise gone so the code reads plainly. Saving, error reporting and the text output must stay exactly as they are now.

The save method opens a FileStream with FileMode.Create and serializes the Team through XmlSerializer. It does this inside a try whose catch is a bare throw, so exceptions already reach the caller unchanged. The comment says that is intended: a file that failed to write must not count as saved. Dropping the try/catch therefore changes nothing in behaviour. The using block still disposes the stream, and a failure still propagates. I keep the explicit stream.Close() inside the using. It is redundant with disposal but harmless, and removing it isn't the point. I'm not adding real error handling either, because swallowing failures would break that stated contract.

In the formatter, the move loop declares a move variable outside the loop and assigns it once per non-zero slot. The team formatter stores ToString(pm) in pmstr before appending it. I inline both expressions. The order of calls and the appended text are identical, so zero slots are still skipped and the hidden-power suffix logic is untouched. The same tidy-up of single-use locals, redundant Cast calls and a swap temp goes through several related files, so this file follows that pattern. A test should round-trip a team through save and load. It should also check that saving to an unwritable path still throws, and that the exported text for a team with empty move slots and hidden power matches the current output byte for byte.